The bolt shear-strength lookup still uses the old grade names (Group A, Group B) and the old type names (bearing, slip-critical). Bolts now record their grade by ASTM designation (A325, A490) and their type by the short codes N and SC. The lookup needs to match these so that nominal bolt shear stress stays correct for every grade and type.

Today the method switches on `bolt.ASTMType`. For `Group_A`, a bolt that is `Bearing` or `Slipcritical` gets 54 in US units and 372 otherwise. For `Group_B` the same bolt types get 68 or 457. Any other grade falls to a default branch that uses 0.45·Fu. The grade and type enums are being renamed. `Group_A` becomes `A325`, `Group_B` becomes `A490`, `Bearing` becomes `N` and `Slipcritical` becomes `SC`. The bolt's `ASTM` material is found by looking up `ASTMType.ToString()` in the material catalogue. For that reason I rename the members to the catalogue designations rather than keep the group names and add a separate translation table. The rest of this method only needs its enum references updated. The shear values, the US/SI choice, the else-branches and the default 0.45·Fu path all stay as they are.

Every other place that compares bolt types must move to the new names too. The moment end-plate shear now tests `EBoltType.N`, and its Fu lookup moves from `EMemberType.Beam` to `EMemberType.PrimaryMember`. I still need to check other callers and any saved data that stores the old enum names. Tests should pin A325 with N to 54 in US and 372 in SI. They should pin A490 with SC to 68 and 457. A grade outside the catalogue should still give 0.45·Fu.